When the user moves forward through the organise-data steps, the employees collected so far are not passed on to the next step. The next step, such as the final summary, gets nothing to show. Employees should be handed on whenever the user moves forward from any step after the first.

The step-change logic is meant to do what its comment says: hand employees on only when moving forward from a step other than the first, and give the next step null Employees otherwise. The code does not match that. Besides checking `IsCurrentStepFirstStep()`, it requires `Direction == DirectionEnum.BackwardsToNext`, which is not a forward move. So the forward path never fetches the `IOrganiseDataEmployeeWrapperProvider` from `GetViewModelForStep(PreviousStep.Value)`, and later steps start empty. I will compare against `DirectionEnum.Forward`. I am not adding a new flag or reworking the branch, because the comment already states the intended rule.

The other cases stay as they are. Moving forward from the first step still passes null, and so does any backward move. The `Backward` to `Back` rename elsewhere suggests the direction enum is being reshaped, so I should check that `BackwardsToNext` still exists anywhere. I will also drop the usings here that nothing references. A test should check three things. Moving forward from the second step onward delivers the previous step's employees. Moving forward from the first step gives null. Moving backward also gives null.